The startup test for a new account's tutorial stops too early. It checks the intro scenario, the first battle and the opening scenario, but not the rest of the chain: the second battle, its result page and the ending scenario. The account then reaches the home page without that part being looked at. The test should follow the whole tutorial as a player meets it. That includes the second battle's result screens and the dialog that appears because energy is already full. It should then confirm that the server saw the right number of stage ends and step updates.

Today the tutorial test builds the story scripts, calls Battle.BattleRunTests.battlePrefabs() and opens the game scene. It waits for the tutorial MainPage, then for a battle whose start_stage reached the server, then for the battle to end and the tutorial page to come back. After that it waits for HomeTopPage and expects three set_tutorial_step calls: the first step and each scenario's end, with the battle's end moving the step on the server. Nothing in it waits for a second battle. The chain apparently gets home without the test driving a result page, so the second battle's flow, its result UI and the ending scenario are not pinned down.

The second battle differs from the first because it shows a result page, and that page's exit leads back to the tutorial page. The result page needs more than battle prefabs. Its dialog needs fonts for its texts and a fading frame, which the host provides. So I'll replace battlePrefabs() with the host's own provisioning: Host.StoryPrefab.Prefabs(), the windows set up by Pages.StoryScenarioTests.windows(), and Host.WindowPrefab.Provide(). That mirrors what the host gives at runtime. It seems better than adding test-only prefabs, which could drift from the real setup.

To get past the result page, the test has to tap its buttons the way a user would. TitleJobsTests already has a tap helper. It waits for the path to appear, lets a second pass, and then clicks. I'll make it internal so this test can reuse it instead of copying the timing logic. The result page's subpages hang under a long path through Pages_Frame_StageResultPage and its bootup page's subPageRoot_. I'll keep that prefix in one constant and tap three things in order. First the Single subpage's next button, then the Reward subpage's exit button. Last is the SimpleDialog's positive button, which appears because the account's energy is at its maximum and the reward overflows.

The ordering needs care. Before tapping, I'll wait until end_stage has been called twice, so the taps run against the second battle's result and not something earlier. The overflow dialog only shows because a fresh account is at full energy. If that default changes, the third tap will fail to find its path, and the failing path will say why.

The test should pin down two end_stage calls and four set_tutorial_step calls: the first step, each scenario's end, and the battles' ends moving the step. It should also check that HomeTopPage is reached and that the main tutorial progress has no next step. The test stays skipped for the known Battle.OnDestroy interaction with other tests, so the skip message stays as it is.